When a fly ball is caught after a forced runner has already touched the next base, the runner doesn't properly return to his original base. In the test case that is second, with first as the original. He should turn around and run back, and the next batter should find him on that base. Scored runners shouldn't be touched.

On the catch, the loop over runners clears isForce and mustBase and skips runners that are tag-up ready. Any runner who has left startBase or is still running gets isMustReturnBase and a call to SetBaseRun(ConvertIndex2Type(i), startBase, true). That helper probably treats the runner's current base as the base he runs from. So a runner who already stands on second is not walked back across the diamond to first, and the next state can leave him on second. A runner who has already scored also falls into this branch and could be sent back.

I'll skip runners with isScore too. For the rest I'll drive the return directly with SetDefaultPositionBase, SetRunDirection(false), SetTargetBase(startBase) and SetActionStatus(run, true), so the current base is reset to the original one before he runs back. SetBaseRun's other callers still need a look. A test should cover a runner on first, a pop-up to the right side caught by the second baseman after he touches second, and a FlyOut with one out. Afterwards the runner should be on first and second empty.